The toolbar control's code is hard to read and maintain. Both of its constructors begin with a call whose purpose is unclear. Its component URI and the names of its three routed events (minimize, maximize, exit) are fetched through a chain of unreadable identifiers. Other classes such as StartupWin and MediaPlay have the same pattern. I want this code to read plainly, with a clearly named way to look up these strings and without the unexplained constructor calls. The control must behave exactly as it does now: it loads its layout and raises the same bubbling events.

UpRightToolBar currently calls eubSsbdK97gmqXthiQ.eUc9bjVI2hakELayvm.BQWRwUAzVhIBi() as the first statement of both its instance and static constructors. Its purpose is unclear, and nothing else in the class depends on it visibly. InitializeComponent builds the resource Uri from eTx3cVImML9DIa6P9h.etN7ru9NaY2PIZ7XEE.ejmAsiCMZ(16034). The static constructor registers FormMinimizedEvent, FormMaximizedEvent and FormExitEvent with names from the same lookup, using ids 16138, 16168 and 16198, all with RoutingStrategy.Bubble. The problem is readability. Every string passes through an opaque chain, so nobody can tell at a glance where a name comes from.

I will route these lookups through a single, plainly named entry point, ProtectedStrings.Get, and keep the numeric ids exactly as they are. That way the resolved strings do not change. I am not inlining literal strings, because the table's contents are not something I want to reproduce by hand. Keeping the id-based lookup also keeps the change mechanical and low-risk across classes. I am dropping the unexplained constructor call. Before removing it everywhere, I still need to check that no lookup depends on something it set up. The new lookup probably has to work from a static constructor without any prior setup. StartupWin's static RoutedEvent fields and MediaPlay's SoundPlay path building get the same treatment, and MediaPlay's constructors become empty.

Edge cases are about ordering and identity. RegisterRoutedEvent throws if a name is registered twice for the same owner type, so the ids must still resolve to three distinct names. The static constructor must not run the lookup before it is usable. A test should construct UpRightToolBar and confirm that LoadComponent succeeds with the resolved Uri. It should check that the three events register with the same names as before, and that they still bubble to a window-level handler.